The asset bundle manager has misspelled identifiers. The memory and download caches are spelled "Cash" instead of "Cache". The loaded-bundle method that starts loading reads "BeginLoaidng". The same misspelled cache name appears in an error log message. These names make the code harder to search and read, and they leak into other code that refers to them. I want the spellings corrected here and in the related scripts that reference them, with no change in behaviour. That includes anything that looks a field up by its name as a string, so that diagnostics keep working.

The asset bundle manager keeps two static caches. The first is a dictionary from bundle name to LoadedAssetBundle for bundles loaded into memory. The second is a list of bundle names already written to disk this session. Both are named with "Cash", as in m_MemoryCash and m_DownloadCash. The method on LoadedAssetBundle that sets state to loading and clears m_AssetBundle is spelled BeginLoaidng. The "not found" error in the asset lookup path also prints "m_MemoryCash". None of this is a behaviour bug. The problem is that anyone grepping for "Cache" or "BeginLoading" misses these, and the typos spread into every caller.

I rename the fields to m_MemoryCache and m_DownloadCache and the method to BeginLoading. I update every use inside the manager: the early-return check in DownloadToDisk, the add after a successful download, the TryGetValue/Remove calls in the unload path, the add and failure-remove in the load path, and the lookup that returns null for bundles not yet completed. The log string changes to match the new field name so the message stays accurate. Comments that mention the old field name, such as the one explaining that a failed download leaves the cache untouched, get updated too.

One alternative the code suggests is keeping the old names and adding correctly spelled aliases. That is pointless for private statics and a single method, and it would keep the confusion alive. A straight rename is the right scope. The one thing a compiler will not catch is reflection. A diagnostics helper elsewhere reads these statics by string name through a Static(typeof(AssetBundleManager), "...") call. If I rename the fields without updating those strings, that code fails only at runtime, probably with a null cast or a lookup error. So I update those string literals to "m_MemoryCache" and "m_DownloadCache" in the same change. I also need to search the project for any other string or serialized reference to BeginLoaidng or the old field names.

Since I'm touching this area, I'm also fixing sibling typos in related scripts. DownloadBundlAll and its lownloading_at parameter become DownloadBundleAll and downloading_at. In the slot code I'm correcting GetSymoblSkill, Debug_Select_SecontTable, CompleteDownlad, the lambda parameter resut, and m_claculate. Renaming a public method like DownloadBundlAll or Debug_Select_SecontTable means every caller must change. Debug_Select_SecontTable is also a likely target for a Unity button's persistent listener wired up in the inspector. Those bindings are stored by name in scenes or prefabs and would silently break, so I need to check serialized assets for the old names as well as code.

The edge cases are only about completeness. Behaviour stays identical. The download cache still skips already-written bundles. A failed memory load still removes its entry so a retry starts over. Lookups still return null for bundles that are not yet completed. Reference counting on unload is untouched.

For verification, the project has to compile cleanly, since compiling covers all direct references. A test worth pinning down exercises the reflection-based diagnostics. It asserts that retrieving "m_MemoryCache" and "m_DownloadCache" from AssetBundleManager yields non-null collections of the expected types. That guards against a future rename drifting from the string lookups. A quick search for the old spellings across code and assets should come back empty.